When a user is chosen on the main display, any order number or customer info from an earlier cycle stays applied. Choosing customer info likewise keeps an old order number. The display then shows items filtered by stale criteria that the operator never picked for this session. Choosing a user should start fresh, and choosing customer info should drop any earlier order number. Unregistering also needs to reliably stop the menu loop from restarting the display.

Today the filter fields _currentUser, _currentOrderNumber and _currentCustomerInfo persist between cycles. The user-selection start method only assigns _currentUser, and StartDisplayForCustomerInfo only assigns _currentCustomerInfo, before calling Start. That means a previous order number or customer info silently narrows the new user's view. The fix follows the natural hierarchy. Picking a user resets both the order number and the customer info. Picking customer info resets the order number. DoUnregister keeps clearing only the user, as its comment says. I'll update the summary comment on the fields so it describes these rules instead of "only unregistering clears the user". I could move the clearing into Start itself, but that would wipe the filter that was just set, so each entry point clears only its own downstream fields.

In DoUnregister, _scaleInUnRegisterMode is set only after _menuSelectionWaitHandle.Set(), a one-second sleep, and SignalCommandFinishedProcessing. During that window the released menu loop can check the flag, still see false, and call Start again. Setting the flag first closes that window, and I'll fix the comment to match. Tests should cover three things: selecting a user after an order number or customer info leaves both empty; selecting customer info clears the order number; and after unregistering, Start is not invoked again.